Several attachment batch jobs, including the one that handles EOS requests, excuse requests, general request lines and ESS person identification numbers, call the attach-file helper on the product-specific global class. All callers should instead go through the one shared global attach routine, so that file attaching behaves the same everywhere and only one implementation has to be maintained. The jobs must keep their current behaviour: they mark a row as attached only when attaching succeeds, and otherwise leave it pending for the next run.

This class has four near-identical routines. Each walks a set of records: DRABETROEosRequest, DRABETROExcuseRequest, DRABETROGeneralRequestTrans and EssPersonIdentificationNumber. For each one it builds a file name by formatting AttachmentName through strfmt, and a full path by joining the AttachmentPath from the parameters record sdsdsp with that name. It opens a transaction and calls DRABETROGlobal.attachFile with the table id constant, the row's RecId, the file name and the path. When the call returns true, the row's AttachmentWeb becomes DRABETROAttachmentWeb.Attached and the row is updated. Three routines set the typed property. The identification-number routine sets the value by field name. When the call returns false, nothing is logged and the row stays Pending, so the next run retries it.

The need is consolidation, not a behaviour bug. The attach logic should live in one shared place, SDSGlobal.attachFile, so it is not bound to the DRABETRO global class. Other sync jobs call the same helper: the dependents and shift-request job, and RALRANORAttachmentSync for HcmPersonIdentificationNumber, EssPersonEducation, EssPersonSkill and HcmPersonSkill. Switching only some callers would leave two implementations that could drift apart. Attachments from one job could then end up stored or keyed differently from another job's.

I considered keeping DRABETROGlobal.attachFile as a thin wrapper that forwards to the shared helper, which would leave the call sites alone. I am not doing that. It keeps two entry points alive, and it hides which implementation a caller really gets. Changing each call site to the shared class directly is a one-token edit per call. It keeps the arguments identical and makes the dependency visible. I am leaving everything around each call as it is: the file-name and path formatting, the transaction bracket, the status write and the retry-on-false behaviour.

Edge cases. The shared helper must take the same four arguments in the same order (table id, RecId, file name, full path) and return a boolean. I still need to check its signature, and whether it treats a missing source file the same way, returning false rather than throwing. If it throws inside the open transaction and the old helper did not, a bad file could abort the whole loop rather than leave one row Pending. I also want to confirm it stores attachments against the same table id and RecId pairing the old one used. If it does not, existing rows would not show their documents.

Other changes: every remaining DRABETROGlobal.attachFile caller in the solution needs the same switch, including the dependents/shift-request job and RALRANORAttachmentSync. After that, a search for the old helper name should find no callers. Once nothing references it, the old method can probably be retired, but I will decide that separately.

A test should cover each of the four routines. With a row whose file exists, the shared helper is called with that table's id and the row's RecId, and the row ends up Attached. With a row whose attach fails, the row stays Pending, no error is logged, and the next run picks it up again. A check that no code still references DRABETROGlobal.attachFile would guard against a call site being missed.